When a file is in the vault but its local copy has never been fetched into the workspace, processing it should report it as modified (0x2), the same as a local copy that differs from the vault. It should also be recorded that way in the history. That way callers can tell the file needs syncing.

Today `jr` walks the file list and gives each file a status. A path outside every workspace gets 0x40. A path with no vault entry gets 0x1. Otherwise the code compares `file.Cksum` with what `GetVaultManager().GetChecksum(path)` returns, and a mismatch gives 0x2. A file that is in the vault but missing on disk still goes to `GetChecksum`, so its status depends on whatever that call does with a missing path. I should check that behaviour. It could match by chance, or it could throw and break the run. Either way, "not on disk" never clearly becomes "modified". I'll check `File.Exists(path)` before the checksum comparison and treat absence as modified. This also avoids asking for the checksum of a missing file at all. It is better than trying to guess what `GetChecksum` returns for a missing path.

The doc comment on `jr` should also say that 0x2 covers a file that is not on disk. For the test, I'll add `c.DWG` under `host.Workspace` to the existing `files` without fetching it. I then expect status 0x2 for it and check that the last five history entries match the paths and statuses in order, so the new file is recorded like the others.